KeyboardHook registers system-wide hotkeys but never gives them back, so they stay claimed until the process dies. When the main form is disposed, those hotkeys should be released cleanly. Otherwise other applications, or a new instance of this one, could find the combinations still taken.

Right now KeyboardHook calls RegisterHotKey against its hidden HotKeyWindow and bumps m_CurrentId for each registration. Nothing ever calls UnregisterHotKey, so the registrations only go away when the window or process is torn down. I want KeyboardHook to implement IDisposable and unregister every id it handed out. Because the ids come from m_CurrentId counting up, I can loop from m_CurrentId down to 1 instead of keeping a separate list. Afterwards I reset m_CurrentId to 0, so a second Dispose call does nothing. I don't check UnregisterHotKey's return value. If an id failed to register, unregistering it is harmless.

The form's Dispose also has to call m_KeyboardHook.Dispose(). It goes inside the disposing branch next to components.Dispose(). One thing still to check is whether m_Window itself should be destroyed here. A test should confirm that the same combination can be registered again after disposal, and that disposing twice does not throw.